The Update method of circleRoomLogic is hard to read and maintain. It uses meaningless names like flag and flag2, a flag that is always true, and numbered temporaries (num, num3, localEulerAngles5 and so on) for what is simply "rotate this ring around y by some amount." Anyone changing the ring-spin or scrape-sound behaviour has to decode that noise first. The method should read plainly, with clear names and one obvious pattern per ring rotation. Behaviour must not change: the same rotations, the same spin-time countdowns, material swaps and sound start/stop decisions.

Right now Update starts by declaring flag = true and flag2 = false. When levelDone == 1 it rotates all four loops. Loops 0 and 2 turn by Time.deltaTime * loopSpeed and loops 1 and 3 by the negative of that. Each turn goes through a float temporary holding the new y, a copy of localEulerAngles, an assignment of y, and a write back. The same four-line pattern repeats in each of the four per-ring blocks that run while spinTime[i] is positive and levelDone != 1. Those blocks also decrement spinTime[i], set flag2, and swap to matList[0] once the timer runs out. At the end, flag2 decides whether the soundRockScrape audio stops or starts.

flag is only ever compared against, never written, so flag2 == flag is just flag2. flag2 really means "some ring rotated this frame." I'll rename it to spinning, drop flag completely, and make the else branch test spinning directly. The stop condition stays as is, !spinning or globalRingActive equal to 1, with only the name changed.

For the rotations, the pattern already in the code is to read localEulerAngles into a Vector3, modify it, and assign it back. That pattern is required because Transform.localEulerAngles is a struct property, so you can't write to a component in place. I'll keep the read-modify-write but collapse it to three lines: copy the vector, do angles.y += delta, assign. Reading y once from the copy gives the same value as the old code, which read localEulerAngles.y twice with no write in between. Inside the levelDone block I'll reuse one local, angles, for all four rings. Each per-ring block is its own scope, so it can declare its own angles without a clash.

A helper like RotateLoop(index, sign) would remove even more repetition. I'm leaving that out for now and keeping the change a straight tidy-up with no new members. The renderer, audio and GameObject.Find calls stay exactly as they are. The same cleanup is going into the sibling scripts (faderScript, fadeOnApproach, cubeWalkerLogic, doorLogic, cubeSpawner), and there too it is clearer names and fewer temporaries, plus dropped (float) casts and a + 0 term in cubeWalkerLogic, so the style stays consistent.

The edge case to watch is ordering. When levelDone == 1 the per-ring blocks are all skipped by their levelDone != 1 guard, so a ring never rotates twice in one frame. That guard stays. The direction of each ring has to keep its sign: plus for 0 and 2, minus for 1 and 3. It is easy to flip one by accident when rewriting four nearly identical blocks, so I'll check each one. Euler wraparound isn't affected, because Unity normalises the angle the same way whether the new y is computed from a temporary or with +=.

There are no automated tests around this MonoBehaviour, so I'll check it by playing the room. With levelDone at 1, rings 0 and 2 should turn one way and rings 1 and 3 the other, and the scrape sound should play. Triggering a single ring's spinTime should rotate only that ring until the timer expires, then swap its material to matList[0]. The sound should stop once nothing is spinning or once globalRingActive is 1.